When a wall stops partway along a side of a room, the stretch of room boundary that continues straight on from it has no element of its own. `getRoomSegments`, in both the Brx and Rrx utilities, should count that stretch as belonging to the wall. Today the stretch is always dropped, so the wall gets only its own segment. Anything built from a wall's room segments then misses part of the room edge. Asking for the short wall's segments in such a room should return both its own segment and the unlinked one that goes on from it.

In `getRoomSegments` the lookup for each boundary segment goes like this. If `segment.ElementId` resolves to nothing, the code asks `getBoundarySegmentElement` to find a wall from the segment and its loop. It then skips the segment unless the status is `kOk` and an element came back. The helper never reports a found wall with `kOk`. In the Brx utilities it uses `kFound`, or `kNotImplementedYet` when only the forward pass found the wall. In the Rrx utilities it uses `kInvalidInput` or `kNotFound`. So the status test always fails for an unlinked segment, the segment is always skipped, and the neighbour search has no effect.

The narrowest fix is to drop the status from that condition in both copies and skip only when no element came back. I could instead make the helper return `kOk` on success. Its status codes probably mean something to other callers, though, and I would need to check every one of them before changing what it reports. Listing the specific success codes at the call site would also work, but it ties this loop to statuses that already differ between the two utilities. The element itself is the real signal. I'll also rewrite the comment at each call site to say which statuses mean a wall was found, so nobody puts the status test back.

For edge cases: if the helper finds nothing, `elem` or `matchElement` stays null and the segment is still skipped, which keeps today's behaviour for truly orphaned segments. Segments whose `ElementId` resolves directly don't go through this path and are unchanged.

For the test I need a room whose loop has an unlinked segment. The model is four walls of 0.5 thick structure on one level. South wall 100 runs only from (0,0) to (5,0), and the loop has a segment with no element from (5,0) to (10,0). Asking for wall 100's segments against room 200 should give exactly two, and the second should end at (10,0,0). That pins down both the count and the fact that the added segment is the continuation. I'll make the model an internal constant in the p002 tests so the p014 Rrx test can reuse it, and run the same assertions through `RrxContext` and `RrxUtil`.